The weight-range formula editor misbehaves once formulas have been deleted or entered badly. Deleted rows in the formula table cause errors or are still counted when ranges are checked. Overlap detection wrongly flags a new range that lies completely below an existing one. A malformed weight expression crashes the form instead of telling the user. The next formula number can come out wrong because formula names are compared as text. The editor should ignore deleted rows, report only real overlaps, reject bad input with a message, and number formulas correctly.

Today the overlap check walks every row of dt_Formulas, including rows marked Deleted. Reading FM_BEGINWEIGHT on such a row throws, so deleted rows have to be skipped explicitly. The conflict test is only `startWeight < fmEndWeight`. That flags any new range that starts below an existing range's end, even if it ends before that range begins. A real interval overlap needs both conditions: `startWeight < fmEndWeight` and `endWeight > fmBeginWeight`. Keeping the comparisons strict means ranges that only touch at an edge still pass.

Further down, the begin and end weights are parsed from FM_EXPRESSION with Decimal.Parse, after normalising the full-width '＜' and splitting on '<' and '≤'. A typo therefore throws an unhandled exception. I'll switch to TryParse. On failure the user sees a "重量范围输入格式错误" message, focus moves back to txt_FM_EXPRESSION, and validation returns false, the same pattern the existing conflict message uses. One case TryParse doesn't cover: if the string has no '≤', `Split('≤')[1]` still indexes out of range before parsing, so that case is still worth a look.

The next number comes from `Compute("MAX(FM_NAME)")`. That works on the column's type, probably string, so "9" sorts above "10", and deleted rows may also interfere. I'll compute it with LINQ instead: skip deleted rows, parse each FM_NAME as an int (falling back to 0), take the maximum, and default to 0 when the list is empty. Tests should pin down four things: a table with a deleted row, a non-overlapping lower range that must be accepted, a malformed expression, and names "9" and "10" giving a max of 10.